Clean up the preview-image code in the tool menu panels. Some places copy an `ImageProcessorBitmapSource` into a single-use local variable before assigning it to an item property, which adds noise. Assignments should read directly and the same way everywhere, with behaviour unchanged.

Right now the code builds an `ImageProcessorBitmapSource` from `imageProcessor` using `Globals.PictureIdModified` and its width and height. It copies that with `common.copyImage`, stores the copy in a local called `originalImage`, and assigns the local to `effectItem.PreviewImage` on the next line. The local is never used again, and its name is misleading because the source is the modified picture, not the original. I'll assign the `copyImage` result straight to `PreviewImage`. The call order stays the same, and the copy is still made before the `Dispatcher.Invoke` that adds the item under the lock.

The frame and overlay branches in the other panel have the same pattern, with `aEffectImage` and a `nCommandid` that is only used to cast `MainCommands.image_frame`. I'm inlining those too so both panels read alike. No extra test should be needed beyond checking that preview and effect images still appear as before.